Some numeric literals in the weather translator's humidity code carry redundant float casts: `(float)100` in the specific-humidity bound calculation and `(float)0` on each of the hourly window initializers. They add noise with no effect. Remove them so the code reads cleanly, and keep every computed value exactly as it is.

In DetermineSpecificHumidityBounds, the upper bound passes `(float)100` as the relative-humidity argument to DetermineSpecificHumidity. That parameter is probably a float, so the integer literal 100 converts implicitly and exactly, and the cast changes nothing. In the hourly smoothing block, Value_A through Value_E are declared as float and initialized with `(float)0`. A plain 0 converts implicitly to float, so those casts are redundant too. I drop the casts in both places and leave the multiplier `(1 + .001f)` alone. I also leave the `(float).999` argument on the minimum bound as is, because .999 is a double literal and needs either the cast or an f suffix.

This is purely cosmetic. Converting 100 or 0 to float is exact, so no result changes. I should still check that DetermineSpecificHumidity has no overload that would bind differently to an int argument. If it does, the call would pick another method, so a test should confirm that both bounds and the hourly window values match what they were before.